The image wrapper that the recognition classes pass around is named MyImageObject, which reads like a placeholder and says nothing about its role. The type should have a descriptive name that reflects that it is the image handed in for recognition. Every place that stores or accepts it should use that name, so the recognition code reads clearly and stays consistent.

BarcodeCandidate keeps a private field of the wrapper type, and both of its constructors take one. The scan-line constructor takes it as a parameter named g, and the area constructor names the parameter inputImage. QrCodeDecoder and FinderPattern hold and accept the same type. The class itself is internal and small. It has a Bitmap field and a constructor taking a Bitmap, and that constructor sets the field to null, so the type carries no pixel data. Its current name, MyImageObject, hides all of that. I'm renaming the class to InputImage and updating each field and constructor signature that refers to it. That is a pure type rename. No fields, parameters or behaviour change.

I'm not merging the type into Bitmap, and I'm not changing what the constructor keeps. Either would change behaviour, and this task is only about the name. The odd parameter name g could also be renamed, but I'm leaving it for now to keep the edit narrow. Because the class is internal, the fallout stays inside this assembly. I still need to search the project for other uses, such as the place that creates the object and any other readers. A successful build is the real check here. No new test is needed beyond confirming that the existing recognition tests still pass.